Several dialogs have event handlers named after other forms or after controls that no longer exist. Examples are a `dlgDateSet_Load` on the calibration-details dialog and `bgwDates_RunWorkerCompleted` wired to `bgwCalDetails`. These names mislead anyone reading or searching the code. Each handler's name should match the form or control it actually serves.

In this calibration-details control, the load handler is called `dlgDateSet_Load`, even though it takes the active device as a `Device.Harmony` and calls `UpdateDetails`. The completion handler for `bgwCalDetails` is called `bgwDates_RunWorkerCompleted`. Both names were probably carried over from a date-setting dialog. Behaviour is fine, but grepping for `dlgDateSet_Load` now also finds an unrelated form. I'll rename them to `dlgCalDetails_Load` and `bgwCalDetails_RunWorkerCompleted`, following the `control_Event` convention already used by `bgwCalDetails_DoWork` and `btnSave_Click`.

Because the handlers are private and attached in the designer's `InitializeComponent`, the `this.Load +=` and `RunWorkerCompleted +=` subscriptions must be renamed in the same step, or the build breaks. I'm applying the same cleanup to the battery, language, setup, password and FGA fleet dialogs, including their designer wiring. Any other references still need a quick search. No logic changes, so the test is that the project compiles and each form still loads and saves as before.